The startup code in the global Main method compares the test setting against a local variable that is always true and exists only for that comparison. It also casts a literal zero to float before storing startaddlife. Both patterns are noisy and make the first-run defaults harder to read. A comment even has to explain that the comparison only tests whether test is set. Please tidy this so that the conditions and stored values read plainly. Saved preferences must stay exactly the same for first-run and repaired players.

In Main, a local bool named flag is set to true and never reassigned. It is used twice, in `test == flag`: once to pick nbrmoney 100 on first run, and once to choose the test country strings over the default set. Comparing a bool to a constant true is just the bool itself. So the local adds nothing, and the comment beside the first use spends its words explaining that. Separately, startaddlife is written with `(float)0` in two places: once among the first-run defaults, and once in the country4 exact-match repair. SetFloat takes a float, and an integer literal 0 converts implicitly, so the cast is dead weight too.

I'll remove flag and write `if (test)` in both places. I'll rewrite the comment so it still notes that the same test flag picks the country strings later, and drop the part about flag always being true. For startaddlife, passing plain 0 keeps the stored value at 0.0f, because the implicit int-to-float conversion is exact. I'm deliberately keeping the rest as it is. That includes the country strings, the order of the SetInt calls, and the rule that the startaddlife reset only happens when country4 matched. The point is readability, not behaviour.

One thing to check is that test really is a bool, and not some type whose equality with true behaves differently. Its use in `if (test)` will only compile if it is a bool, so the compiler confirms this. There is no nullable or operator-overload case to worry about if the build succeeds. The same `x == constant-true-local` pattern appears elsewhere in the project. It shows up as `mis` in the missile lap-wrap code, and as `ges` in the title screen Update, where it tests globalready, voitureenplace, facebookconnect and touchcontrol. Those should get the same treatment so the style is consistent.

For testing, no logic changes, so the useful check is equivalence. Clearing PlayerPrefs and running Main once with test true and once with test false should give the same keys and values as before: nbrmoney, the country strings, and startaddlife at 0. A player whose country4 matches the repair string should still get startaddlife reset to 0, and one whose country4 does not match should keep their value.